On Android, the data form's editors that wrap Xamarin.Forms controls ignore two things the native form relies on. Setting an editor read-only has no effect, so users can still change fields that should be locked. The form is also never told when an editor gains or loses focus, so the default commit modes, which should post a value when the user moves on to another field, never post it. Read-only fields should be locked, and moving focus between fields should commit the previous value.

The base editor class creates the Xamarin.Forms editor, parents it to the data form and wraps its renderer in a RendererContainer that serves as the native view. It forwards value changes to EditorListener through RaiseValueChanged, and on dispose it clears the parent. Nothing links the native ReadOnly property to the XF control. Nothing reports XF focus changes either. So the native form never learns the user has left a field, and its commit-on-leave modes never fire. The test I plan to write should focus the first editor, type, check that the data object is unchanged, then focus another editor and check that the value was posted.

For focus, I hook XFEditor.Focused and Unfocused in the constructor to one handler. The handler calls EditorListener?.OnFocusChanged with the native view and e.IsFocused. Dispose has to unhook both handlers before it clears the parent, so that a disposed editor no longer reports to the form. For read-only, I override ReadOnly so that it keeps the base value and also calls a virtual SetReadOnly. I could just set IsEnabled in every case, but text and numeric editors have their own IsReadOnly. That keeps them looking normal and still lets the user select and copy. So the default disables the control, which fits switches and pickers, and the text editor overrides it to set IsReadOnly. The numeric editor in its own file does the same.

One edge case is a ReadOnly set that arrives before the XF editor exists. That is probably fine, because XFEditor is created in the constructor, but the ordering still needs a look. The other failing scenarios, such as a new data object resetting the items, are handled separately on the renderer and collection side.